The order guide view does not compile because of how its toolbar-close animations are started. It needs to build again. Closing the toolbar should still rotate the more button back and slide the backdrop away. The backdrop should be hidden once that slide finishes, so it stops covering the page.

In CloseToolbar the code starts two animations. One rotates moreBtn from 225 back by 90 degrees. The other moves Backdrop.TranslationY toward openY and is meant to set Backdrop.IsVisible to false when it finishes. Both calls assign the result of Animation.Commit to a discard, but Commit returns nothing, so the discard assignments cannot compile. The second call also has a worse problem. It passes the (d, f) completion lambda as the fifth argument, and that slot is the easing parameter, not the finished callback. So the hide-on-finish logic could never be wired up as written.

I'll drop the discards and call Commit as a plain statement. For the backdrop, I'll pass null for the easing slot so the lambda lands in the finished parameter. The Linear easing already given to the Animation constructor is probably what applies. I'm keeping the existing rate 16 and length 500, and I'm leaving the immediate TranslationY = openY assignment after it untouched. A check should confirm the file builds and that Backdrop.IsVisible turns false only after the close animation completes.